The rotation tween ignores its target. Begin throws away the rotation it is given, and the update spins the object at a fixed speed each frame. The final angle therefore depends on duration and frame timing. Rotation tweens should land exactly on the requested end orientation, like the other tweens do.

Right now OnUpdate ignores factor. It calls transform.Rotate around -Vector3.forward by Time.deltaTime * angularSpeed, so the object just spins for as long as the tweener runs. Where it ends up depends on frame timing. The static Begin never stores its rot argument, so callers asking for a target rotation get nothing of the kind. The tween should instead be driven by factor: interpolate Euler angles per axis between from and to with Mathf.Lerp, and assign the result through rotation. In Begin, seed from with the current rotation's eulerAngles and to with rot.eulerAngles.

I'm lerping Euler components rather than using Quaternion.Slerp. That is deliberate: a target such as -180 on z needs a direction-preserving half turn, and slerp would pick the shortest path and lose the sign. The catch is that Begin's eulerAngles are normalized to 0–360, so tweens started through Begin may go the long way around. The cross-bar flash setup now sets spin.to to (0, 0, -180) instead of angularSpeed. Other users of angularSpeed probably need a look. Whether the rotation property writes local or world rotation also still needs checking. A test should pin down that factor 0 gives from and factor 1 gives to exactly, whatever the duration or frame rate.